In an event's heat results, typing an athlete's bib a second time in the new-row line and answering No to the question that follows should leave no second entry for that athlete. Instead, the grid can show the runners out of step with their rows. Each entered runner should appear once, on its own row, and the heat should hold only the real entries. The same holds for deleting split-point reads and split points on other screens. Results people rely on what this grid shows, so it must be right.

Today frmEvents and frmAthletes each work around Mono at the call site. They take the row's DataRowView, call CancelEdit, clear CurrentCell and then call Item.Delete, because Mono's Rows.Remove (and RemoveAt) takes only the grid row out of a bound grid and leaves the item in the list. Each row below then shows the item above it. Other grids, such as the split point reads and the event and reader split points, probably call Rows.Remove directly and break the same way. Copying the workaround into every form is the obvious path, but it is fragile. So I want the GridView to own it, by returning its own row collection whose Remove deletes the bound item. The two forms can then go back to plain Rows.Remove and Rows.RemoveAt.

The duplicate-bib case is harder. That removal most likely runs from a handler of the commit, after the bib is typed. Mono's EndEdit goes on using the row's cell after that handler returns, so deleting the item right there puts things off by one. I plan to mark the window between OnCellValidated and OnCellEndEdit. Inside it, the delete goes through BeginInvoke so it runs once the commit is over. Outside it, the delete cancels the edit, clears the current cell and deletes the item at once.

The test enters one athlete and adds a second with bib 501. It then types 501 again and answers No. It needs a DoEvents so the deferred delete runs. Then it checks that the grid reads "Able, A" then "Smith, Al" and that Entry_GetHeat returns 2 rows. To press No, I add a small timer helper that finds the open modal form and clicks its No button, because I specifically need the No answer.